Tag pairing and tag lookup in the edit box can crash or give the wrong result. This happens when a closing tag at the end of the list matches nothing, when the last tag is never reached in the ring search, and when a source tag carries no tag data. Tag insertion should skip such tags and carry on instead of throwing.

In GetNextTagPair the outer loop walks the tag list as a ring. The check that wraps i back to 0 fires when i equals tags.Count - 1, so the last tag is never looked at as a candidate. Wrapping on i == tags.Count fixes that. Inside the loop, ji is read from tags[start].Pos before anything checks start. The inner while already guards start >= 0, so when no opening candidate was found, start is -1 and the read indexes out of range. I set ji to -1 in that case so the guard decides as before. The test case is a closing "a" at 0, an empty "x" at 2 and a closing "b" at 3, searched from index 1. Nothing pairs, so the length should be 0 and nothing should throw.

In GetNextTag the FindIndex predicate calls t.TagData.Equals on each source tag until one matches. Structural tags such as new EbTag(0) probably have null TagData, and that gives a NullReferenceException. Skipping null TagData is enough, because a null can never equal the target's data. A test should use a structural tag ahead of the matching "b" and check that the closing tag after position 3 is returned.